The SkillsManager field accessors for the ue-tho skill lookup, the indexed ue-tho lists and the max list type their elements as Il2Cpp.SkillProperties. SkillProperties, though, lives in the global namespace. The same mix-up affects other bindings: TabThongTin, and the protobuf types under DataResponsePB. As a result these members do not line up with the real types. Code that reads them cannot pass the values to APIs typed on the real SkillProperties, and this part of the bindings may not compile at all. All of these members should refer to the actual global types, so the skill collections can be used consistently across the codebase.

Right now the three field properties on SkillsManager, `_skillUeThoLookup`, `_listIndexSkillUeTho` and `_listMax`, declare their collection types over `Il2Cpp.SkillProperties`. Each getter reads the native field pointer through `il2cpp_field_get_offset` with the matching `NativeFieldInfoPtr_` handle and returns null for a zero pointer. For a non-zero pointer it asks `Il2CppObjectPool.Get` for a wrapper of that same generic type. Each setter writes through `il2cpp_gc_wbarrier_set_field` using `Il2CppObjectBaseToPtr(value)`. The setters never mention the element type, so they need no edits.

The problem is the element type itself. SkillProperties is a top-level type, not a member of the Il2Cpp namespace. The other bindings that touch the same data, such as `SkillLookup`, `BiThuatSkillLookup`, `SkillUeThoLookup`, `GetMyTreeSkill` and `IsPassiveBiThuat`, are being moved to `global::SkillProperties` in the same pass. If these field accessors keep the old name, they either fail to resolve or disagree with every other member that hands out skill collections. Someone who reads `_listMax` and then passes an entry to `IsPassiveBiThuat` needs both to mean the same type.

I'm writing `global::SkillProperties` rather than just `SkillProperties` because this file sits inside `namespace Il2Cpp`. A bare name would be looked up in the enclosing namespace first. That leaves room for the wrong type to be picked up if a type of the same name ever exists under Il2Cpp. The `global::` prefix pins resolution to the root namespace, and it matches how the sibling files now spell the type. The outer collection types are already fully qualified with `global::Il2CppSystem...`, so this keeps the style uniform.

One detail needs care. `_listIndexSkillUeTho` uses an unqualified `List<...>` as the dictionary's value type, while `_listMax` spells out `global::Il2CppSystem.Collections.Generic.List`. I'm only changing the element type inside it, not the `List` reference. What `List` resolves to in this file probably depends on the usings at the top, and it should match the `Il2CppSystem.Collections.Generic.List` used by the `ListIndexSkillUeTho` property elsewhere. I'll check that rather than assume it. The null handling stays exactly as it is: a zero field pointer still yields null, so callers still need to null-check.

This rename also has to be applied across the rest of the bindings, not just here. The other files show `Il2CppDataResponsePB.SkillDataPB` becoming `DataResponsePB.SkillDataPB`, `Il2CppDataResponsePB.InfoOtherPlayerPB` becoming `DataResponsePB.InfoOtherPlayerPB`, and `Il2Cpp.TabThongTin` becoming `global::TabThongTin`. Any remaining `Il2Cpp.SkillProperties` or `Il2CppDataResponsePB` reference elsewhere in the project still needs a search. A single leftover would either break the build or introduce a second, incompatible notion of the type. Hand-written code that consumes these fields probably also names the old type and will need the same update.

For verification, the first bar is that the bindings compile with no stale qualified names left. Beyond that, a test should check three things. The declared property types of `_skillUeThoLookup`, `_listMax` and `_listIndexSkillUeTho` must use the global SkillProperties. A value read from `_skillUeThoLookup` must be assignable to the type returned by `SkillUeThoLookup` without conversion. An element taken from `_listMax` must be accepted by `IsPassiveBiThuat`. Where a runtime harness is available, it is also worth checking that a zero field still comes back as null and a populated one as a wrapper.